The level tests repeat the same four-step setup several times: load level 1, set the countdown's minutes and seconds, park every car, then wait briefly. That makes the star and timeout cases harder to read and easy to let drift apart. Separately, a test script that sends "enter" or "exit" to an object without a Collider fails with an unclear error instead of naming the object. I want the timed-parking setup written once, and a clear message for that script mistake.

Right now StarsFollowTheTimeLeftAndKeepTheBest and the timeout test each open-code the same sequence: Load(1), set minutes and seconds on the TimeDown reached through manager.GetComponent, Run(ParkAll), and in most places Run("wait 0.02"). I want that in one static helper on the test class that takes minutes and seconds. Because it is static, it cannot use the instance `manager` property, so it reaches the timer through Get<TimeDown>(). I still need to check that Load, Get and Run are usable from a static member of GameTest, and that Get<TimeDown>() returns the same TimeDown that sits on the ParkingManager.

One case differs. The 0.1-second timeout run did not have the short wait before its "wait 1". Going through the helper adds that 0.02 wait. Parking still happens inside Run(ParkAll) before any frames advance, so the level should still complete rather than fail. The asserts on levelComplete and levelFailed after the longer wait should confirm that. The star asserts are unchanged, including the check that the best star count and Mode0CarLevelNum survive the second, slower run.

In the script runner, Find already throws an ArgumentException for an unknown name. But "enter" and "exit" pass Find(...).GetComponent<Collider>() straight to Engine.Enter and Engine.Exit, so a found object with no collider probably shows up later as a null failure. I want a small lookup that throws an ArgumentException saying the object has no Collider. A test should check that message when a script enters with a collider-less object.